In GiftIndex's Start, the local that holds the get button's label is called textLabel. That name says nothing about where the label comes from. It should be named for what it is, a label on the get button, so the localization code reads clearly. Behaviour must not change.

Start takes the UILabel from getButton's children when getButton is set. If it finds one, it sets the label's text to "受け取る" when Global.country is "JP" and to "Get" otherwise. The only issue is the local's name. textLabel is generic, while the label belongs to the get button. I'm renaming it to buttonLabel. Other files are getting the same kind of cleanup, such as DataBasePercent becoming adFlag and stageCount becoming starCount.

This is a rename only. Both null checks stay the same: getButton before the lookup and the label before the assignment. The country comparison and both strings stay the same too, so a missing button or missing child label still just skips the text. The variable is local to Start, so nothing outside the method refers to it. A test, if any, should pin the existing outcome: the button label reads "受け取る" for JP, "Get" for every other country, and no error when getButton is null.